Two browser tests in WebPages.Tests create a work order for a shop and never remove it, so it stays in that shop's saved work-order list. Other tests in the suite expect that list unchanged, so the outcome depends on test order. Each test should clean up after itself.

Both tests start the mix logic service, add a work order `wo` to the shop's `orders` list, run Chromium checks and assert there are no errors. The finally block only calls `MixLogicService.Program.Stop()`. The new order is probably saved through `manager.SaveWorkOrder` during setup, so it stays on the shop afterward. Any test that later reads that shop's work orders sees an extra entry.

I'll keep the cleanup in the existing finally block, right after stopping the service, so it also runs when an assertion fails. I'll mark `wo.Deleted = true` and save `orders` back with `manager.SaveWorkOrder`, using the same call pattern I expect setup uses. I'm not removing the item from the list because the soft-delete flag is probably how the rest of the code hides orders. The first test identifies the shop as `shop.GUID` and the second as `Shop.Account.GUID`, and each cleanup has to use its own test's identifier. A check worth making is running another test that reads the shop's work orders after these two and confirming it still sees the expected list.